Field tests that tap an NPC or avatar by name now fail whenever the object is outside the camera's view. Since the main camera became orthographic at size 3, a much narrower view than before, many NPCs begin off screen. The tap helper should handle this the way a player would: walk the character toward the object until it is comfortably on screen, then tap it. The test should fail clearly only when the object never comes into view.

Right now `TapOn` waits for the touch pad to be enabled and for the named object to exist. It then projects the object's position through `field.FieldCamera.camera`, asserts that the point lies within the screen bounds, and taps it. That was fine while the view was wide. With the orthographic camera at size 3, an NPC a few units away falls outside the screen, the `Assert.InRange` fails, and the test ends before the player could have done anything. Widening the view or moving NPCs would hide the problem in the fixture, so instead I'll have the test walk the player the way a real user does. I'll measure how far the projected point lies from the screen centre as a fraction of a box 0.4 of the screen's width and height on each side. While that fraction is over 1, I'll tap the ground at half that box along the line toward the object. Tapping a shorter distance keeps the tap on visible ground that the pad accepts.

After each tap I'll wait for `GData.Self.IsAutoMove()` to become true and then false, with a 30000 limit on the second wait, and run a few frames so the camera can settle before I project the object again. The loop gives up after 8 walks with a message naming the object, so an unreachable target fails instead of spinning forever. The final tap lands on the object's projected point, which is then inside the inner box. A test should confirm that an NPC that starts off screen is reached and tapped, and that one that starts on screen is tapped without any walk. `System` has to be imported for `Func`.